The spatial map the prompt analysis uses is cached only by capture and scene. When a different original angle is opened for the same capture and scene, the stale map is reused. The map should follow the opened original so the analysis reads the right room layout.

Right now SpatialMapStore.EnsureAnalysis names its cache file after a hash of the capture bytes plus the scene text. It returns any existing file without checking anything else. The map it writes is original?.Image ?? capture, so what it stores depends on the original. The original is not in the key, though, so a second call with the same capture and scene but a different original, or none, gets back whatever was written first. I'm adding original?.Hash to the hashed input, after the scene and a newline. With no original the hash part is empty, and that still differs from any original with a hash. Existing cache files will miss once and be rebuilt.

In the window, the Task.Run lambda reads angleOriginal directly, while scene, key and capture already go through locals. I'm copying it to mapOriginal the same way, so the worker never reads that field. A test should call EnsureAnalysis twice with the same capture and scene and two different originals, and check that each call returns its own image.